The UI code tests a reward's or cost's class id against several competing enums, and each screen uses its own: item types, bonus types, goods class types, counter types, and a class enum. Some success checks also use an error-code enum. These classifications should be unified under one consistent class-id vocabulary so that goods, player resources and heroes are recognised the same way everywhere. Today mismatched enums invite silent misclassification.

In the star-up box, the shard count currently looks for an entry whose ClassId equals ItemType.ITEM and whose ObjId is the hero's SummonGoodsId. The gold cost looks for ItemType.ECONOMY with the gold prop id from PlayerEconomy.EconomyidToPropid. OnStarUpCallBack checks errorCode against ErrorCodeEnum.OK. Other UI screens do the same job with BonusTypeEnum, GoodsClassType, eCounterType and ClassEnum. That is several parallel notions of the same category. I want goods, player/economy resources and heroes all expressed through DictClassEnum (Goods, Player, Hero), which probably mirrors the dictionary data's own class ids.

Here, ITEM becomes DictClassEnum.Goods and ECONOMY becomes DictClassEnum.Player. The success check compares against a literal 0 rather than ErrorCodeEnum.OK, matching the other callbacks being converted. The risk is that the numeric values differ between the old and new enums. A test should confirm that shard and gold counts still come out right for real star-up cost data. It should also confirm that a zero error code still fires m_starUpBoxCallBack. The other screens need the same replacement.